When several components are selected in the overview tree and the add/remove real-time parameters command runs from one list item, every selected component key is sent under that item's parent server. This happens even when some of the selected components belong to other servers. The request then names components that the target server does not own, and components on other servers are not handled by their own server. The command should group each selected component under its own parent server, so a mixed selection across servers works correctly.

Today the command handler collects every selected ComponentTreeItemViewModel's ComponentKey into componentsToModify. It then builds a dictionary with a single entry, this.ParentServerKey, and passes it to _overviewController.AddRemoveRTParameters. The existing comment openly says components from other servers are filed under this item's server. That is the bug: the key in the dictionary ignores comp.ParentServerKey.

I will build the dictionary during the loop instead of afterwards. Components whose ParentServerKey equals this item's go into componentsToModify as before. Others go into a per-server list, created the first time that server appears. The dictionary value type is IEnumerable<Guid>, so I store a List<Guid> and cast it back when adding. That is a little awkward but keeps the controller signature unchanged. A sibling view model has the same flaw keyed on RootServerKey, and it gets the same grouping there.

One edge case needs care. With nothing selected, the existing fallback adds this.ComponentKey, and it must still be sent under this item's server. If only components on other servers are selected, I do not want an empty entry for this server. So I add this server's entry only when componentsToModify is non-empty or the dictionary is otherwise empty. The no-tree path still sends just this item under its own server. Tests should cover a mixed selection across two servers, checking that each server gets exactly its own keys. They should also cover a selection only on another server, where no entry is made for this server, and an empty selection, which still acts on the current item.